Bill types are referred to by several different names around the app (Tel, TELEPHONE, Heating, TLR and similar for district heating; ENERGY, Electricity and ELE for energy). The contract view model should use one agreed set of names, so the project builds and Tele contracts still load their supplies.

In `Initialize`, the switch on `Contract.BillType` starts a supplies load only for Gas, Energy and `Tel`, calling `LoadContractSypplies` with `GetTeleSuppliesResponse` for the last one. Other types fall through and go straight to picking the preferred supply. The trouble is naming. Other parts of the app use `TELEPHONE`, `Heating`, `TLR`, `ELE`, `Electricity` and `ENERGY` for what are probably the same enum members, so they cannot all match one `BillTypes` definition. I am settling everything on `Gas`, `Energy` and `Tele`. Here that means renaming the `Tel` case to `Tele` and fixing the comment to match. Changing which types load, or adding a case, is out of scope.

Every other `BillTypes` reference has to move to the same names: the dashboard filters, the QR scanner header, the model's code mapping and the consumption detail calls. The enum definition itself also needs a look. In the consumption view model, `Contract` probably clashes with the `App_ElleVel.ViewModels.Contract` namespace, so it gets qualified as `Models.Contract`. A test should check that Gas, Energy and Tele contracts each trigger their own supplies load, and that any other type skips the load.